Across the handheld app's workflow classes (Receivals, Stocktake, Dispatch, Transfer), the code has accumulated noise. Some files repeat the same using directives, such as DrateVex.Common twice. Some locals and parameters have opaque one-letter or numbered names, such as l, r, b, number2, form1, and an event-style parameter called i. This makes the state-machine flows harder to read and review. The wanted outcome is a tidy-up with no change in behaviour: no duplicate imports, and descriptive names that say what each value is.

In the receivals flow, DrateVex.Common is imported twice. The SelectDestinationLocation branch uses a local called l for a LocationMaster. That local is filled either from LocationHelper.SelectLocation when the setting is a prompt, or from LocationHelper.Decode otherwise. A one-letter l is easy to misread as 1, and it tells a reader nothing. The OnOrderSelected callback names its first parameter i, even though it is the sender of a list-selection event. The callback ignores it and always returns ResultListSelect.SelectAndReturn. Other modules have the same kinds of problems: doubled usings, plus locals like r, b, l, number, form1 and number2.

I'll rename l to location and i to sender, and drop the repeated using lines. I won't restructure the state machine or fold the two branches that call SetCurrentLocation into one helper. That would change control flow that is easy to get subtly wrong, especially the path where cancelling the prompt still moves on to processing without a location set. Doing that would go beyond a readability pass. The names location and sender match what the values are and the usual .NET event convention.

I must keep every use of each renamed local consistent within its case block. The location variable is declared once before the if and then reused in the decode path, so the rename has to cover both assignments. The sibling files need the same treatment, and renaming a parameter of a private callback does not affect callers. No behaviour changes, so the main check is that the solution still compiles and that receiving, stocktake, dispatch and transfer screens still work as before.